When the enemy object exists but its animator reports no current state, the status line prints "enemy=unseen". That reads as if the enemy is hidden or off-screen, which is misleading when scanning logs. The label should describe the enemy as not yet active.

The status line builds a string from the time, the loaded level, the soldier's fields, and then the enemy. For the enemy it asks Host.State for the state of the enemy's Animator. If that returns null, it falls back to the literal "unseen". So the null fallback only comes into play when enemy is non-null and Host.State gives back null. That is probably when the animator has no recognised or started state yet. The enemy is there but idle, not invisible. "unseen" suggests a visibility problem, so readers of the log chase the wrong thing.

I'm only changing the fallback text to "waiting". I'm keeping the null-coalescing shape and leaving out the enemy field entirely when enemy is null, as now. Scripts or tests that grep for "enemy=unseen" would need updating, and that still needs a look. A test should check that a present enemy whose animator state resolves to null prints "enemy=waiting".